The combat AI can propose the same bread from the inventory more than once when it plans several turns. With a single loaf, it suggests that one slot again on a later turn. It should propose each inventory slot at most once across the whole plan. Saving block positions also misbehaves for blocks whose ID is -1. Those blocks should be left out of the saved positions.

Right now hasBreadItem returns the first index in breadInventory whose item equals the requested bread. The AI recurses once per turn in requestItemCommands, and each recursion asks hasBreadItem again. Since nothing records which slots are already claimed, a single loaf can come back as the same index on turn after turn. To fix that, I give hasBreadItem an optional list of taken slots and skip any index in it. The parameter defaults to null, so every current caller keeps the old behavior. The AI side then passes down and grows that list as it proposes slots. A test should pin down that one Plain Old Bread, planned over two turns, is proposed only once.

Separately, when positions are recorded, the loop over currentBlocks writes blockIDToNewPositions[block.blockID] for every block. A block with ID -1 would index the collection at -1, which probably throws or at least has no valid meaning. I skip those blocks when saving. The load path in the movable block also needs the same -1 guard.